Prism Path chain building in the semantics code no longer compiles against the reworked declaration model. Declarations now expose a context and a declaration instead of a source and a reference, and an unresolved reference is now an "unresolvable" case rather than an "undefined" one. Path resolution needs to build again, keep dropping declarations with no step chain, and keep treating only unresolved references as non-resolvable.

Right now the code builds a step chain by calling tryDeclStepChain with declaration.source and declaration.declarationReference. If no chain comes back it returns null, so the declaration is dropped before any matching. isResolvable treats every reference as resolvable except the DRUndefined tag. The declaration type and the DeclarationReference union have both been reshaped. Declarations now expose Context and Declaration. Other code now tests UnresolvableReference as the "could not be resolved" case, which probably replaces DRUndefined.

I'm keeping the logic and only moving the names: Context and Declaration feed tryDeclStepChain, and isResolvable compares against Tags.UnresolvableReference. The comment inside isResolvable still says DRUndefined and should be updated. I still need to check that Context and Declaration really carry the same values that source and declarationReference carried. A test should confirm that an unresolvable reference is rejected, a resolved one is accepted, and a declaration with no chain yields null.